Several methods in the mission controller open by copying `this` into a local variable named `missionsScript`, and then call their own methods through that variable. These methods include Start, Init, FixedUpdate, MissionComplete, CheckForMission, SetInitialPointers, InitializeCrystals, SetPointers, Set_Icon and SetMissionFailedTypeFromOutside. The alias adds nothing. It makes the code harder to read and suggests, falsely, that some other instance could be involved. I want these redundant self-references gone, with every call made directly on the script itself. Behaviour must stay exactly the same, so that later work on this large class is easier to follow.

Right now each of these methods declares `Missions_Script missionsScript = this;` at the top. Later it calls sibling methods through that local: `missionsScript.Set_Icon()`, `missionsScript.SetPointers()`, `missionsScript.InstantiateByNumber(...)`, `missionsScript.SetMissionFailedType(...)`, `missionsScript.GetIcons()`, `missionsScript.GetCrystal()`, `missionsScript.ToStringTime(...)`, `missionsScript.GetLineBreaks(...)` and others. Fields in the same methods are already used without any qualifier, for example `Clear_Road`, `FTB_Status`, `CurrentMissionTime` and `Goal_Ts`. The result is a confusing mix: state is reached implicitly through `this`, while method calls go through a copy of `this`.

The local is assigned once, from `this`, and never reassigned in any of the touched methods. That means `missionsScript.X()` and a bare `X()` resolve to the same instance and the same overload. Virtual dispatch is also unchanged, because the static type is `Missions_Script` either way. `PEnding()` in FixedUpdate is already called without the alias, which shows the bare form is the normal one here.

The simplest fix is to delete the declaration and drop the `missionsScript.` prefix at each call site. I could write `this.` explicitly instead. That would only swap one kind of noise for another, and it would not match how fields are accessed. I'm not renaming or extracting anything, and I'm leaving the odd local names like `num10` and `localPosition4` alone. This is a cleanup with no behaviour change, and mixing in other edits would make it harder to check.

Things to watch. Every use of `missionsScript` inside a method must go in the same pass as its declaration, or the method won't compile. I also need to confirm that no method keeps a use after losing the declaration, and that no method keeps the declaration after losing all its uses. InitializeCrystals uses the alias twice: once to fetch `object_H` and once inside the `Object.Instantiate` call. Both become `GetCrystal()`. The method still calls GetCrystal again inside the loop rather than reusing `object_H`, and I'm keeping that as it is because this pass is about names only. CheckForMission has several line-wrapped `InstantiateByNumber` calls, where the method name sits on one line and its arguments on the next. Those need care so the argument lists stay attached to the right call. In SetInitialPointers, the `GetIcons()` results still go into the same indices: `Goal_Ts[0]`, `Goal_Ts[Goal_Ts_LenMinusOne]` and `Goal_Ts[1]`.

No other file needs to change, because the local was private to each method body. After editing, I'll search the file for any leftover `missionsScript` to be sure nothing was missed, for example in a method outside the ones I touched. I'll also check that no field or property shares that name, since that would silently change what a bare reference means.

A unit test can't really tell the two versions apart, because the generated calls are the same. What matters is that the project compiles cleanly and that a mission run behaves as before. Start should still set the icon after Init. FixedUpdate should still drive the timer warning, the mission check and the pointers. A failed chase should still record `ChaseFailed`, and finishing a mission should still place the gate at `CM_Mileage + 80` for gate endings. If there is a play-mode smoke test that loads a mission and steps a few frames, that is the right check to run.